The Fields property on this table class builds a shared static column map on first access with no synchronization. When several threads hit it at once, one of them can see a half-filled map, or the list can be corrupted or throw on a duplicate add. The map should be built exactly once and always be seen complete.

Today the Fields getter checks whether the static SortedList `ret` is null. If it is, it assigns a fresh list to `ret` straight away and then adds each FieldObjectDefinition one by one, ending with entries such as ORIG_STAGE_REVISION_ID. The doc comment calls a double build harmless, but that is wrong. Because `ret` is published before it is filled, a second thread sees it as non-null and returns a list that is still missing columns. Two threads adding to the same SortedList at once can also throw on duplicate keys or corrupt its internal arrays.

I'll add a private static readonly lock object and wrap the whole getter body in a lock, then fix the comment to match. I'm not using double-checked locking or building into a local list and then assigning it. Either could work, but a plain lock is the least surprising change inside this long block of Add calls. The only cost is a lock on each read, and that is probably fine. Callers still get the same shared mutable list, so anyone who mutates it afterward is a separate concern. A test should start many threads that call Fields at once on a fresh type and check that each one sees the full column count with no exception.